The general ledger detail summary by account (SoTongHopChiTiet_TaiKhoan) has no test that checks how it handles items arranged in a parent/child hierarchy. A parent item should show its own amounts plus those of the items under it. Items with no activity should not appear. A group with no postings should still produce a readable file with no item rows. Without a test, a regression in the rollup or in the opening, period, year-to-date or closing columns can go unnoticed. Please add coverage that pins this behaviour down on a small supplier example.

The report takes a date range, an account and a group of detail items, and writes a spreadsheet. Each item row carries eight amount columns: opening debit and credit, period debit and credit, year-to-date debit and credit, and closing debit and credit. Items look hierarchical through their path codes, such as "NCCG^NCCG1" under "NCCG". The nearby tests exercise the other SoTongHopChiTiet functions, but this one has no test for rolling children up into parents, so that is what I want to pin down.

I set up a 331 group with a parent G, its child G1, an unrelated H, and a K with no postings. G1 gets a 4,000,000 credit in November 2026, a 1,000,000 debit in February 2027 and a 600,000 debit in April 2027. H gets a 2,500,000 credit in April. For an April 2027 report, G1 should open with a 3,000,000 credit and have a 600,000 period debit. Its year-to-date debit should be 1,600,000, which assumes year to date starts at January of the report year, so the November posting only affects the opening balance. It should close with a 2,400,000 credit. G has no postings of its own, so its row must equal G1's exactly; that is the rollup check. H shows the 2,500,000 credit in the period, year-to-date and closing columns.

I filter rows by the "NCC-" code prefix rather than by row index, because header and total rows may move. I also assert the order G, G1, H, which checks that the child sits under its parent and that K, having no activity, is left out. If the current code does not drop empty items or does not sum children, this test will expose it, and the report code would then need a look. I can't tell that from here.

As an edge case, I call the report on a fresh empty group. It must still return a file that ReadSheet can open, with no item rows. The test relies on an AddItem overload that takes a parent item and on the Amounts and Text helpers. I need to confirm those exist in this test class with those signatures.